When a bill has both item lines and expense lines, the export writes line rows only for its item lines, and the expense lines are silently dropped. Every line on a bill should produce a line row, so that exported line data matches what QuickBooks holds.

In the bill module, the line-item section checks `billRet.ORItemLineRetList` first. The expense branch is an `ElseIf` on `ExpenseLineRetList`, so `ExpenseLineRetList` is read only when the item list is Nothing. The comment above the item loop says this outright, as though it were by design. QuickBooks lets a bill carry both kinds of line, so any mixed bill loses its expense rows. The fix is to close the item `If` and check the expense list in its own independent `If`. Each list is then read whenever it is present, and the existing loops stay untouched. I also drop the comment that describes the exclusivity. Nothing in the loops seems to depend on the branches being exclusive, but I should confirm that the row-building code cannot clash when both lists run for the same bill.

The same `ElseIf` pattern exists in the other-checks and item-receipts modules, so I change those the same way. The item-receipt comment keeps only the note that every line row carries the receipt's TxnID as ParentQBID. The export tests' table map should list both line lists for Bills, Item Receipts and Other Checks, and the expected-lines query should collect elements from every listed list rather than only the last one. A new test should export a sample bill that has both item and expense lines and check that each line gets its own row.